Calling TouchAnimation or Stop on a piece while it is blinking cuts the blink off halfway, leaving the sprite clear. Calling Scale again before an earlier scale finishes leaves two scales fighting over the piece. A started blink should always finish, and only the newest scale should run.

Right now Stop and TouchAnimation both call StopAllCoroutines, which kills every coroutine on the component, a running blink included. A blink stopped mid-fade leaves the sprite clear. Scale already takes care here: it stops only "RotateAndScaling" so a blink survives. But it never stops an earlier "Scaling", so a second call probably starts a second loop next to the first, and the two fight over the scale. Scale overwrites from, to and callback as shared fields, so the old loop would also read the new values.

I could make Stop reset the sprite's alpha, but letting the blink finish is simpler. So Stop names the coroutines it ends: "Scaling", "RotateAndScaling" and "Rotating". TouchAnimation calls Stop, and Scale also stops "Scaling". StopCoroutine by name only affects coroutines started by that string, so I still need to check that each one is started by name. A test should start a blink, call Stop or TouchAnimation, and check the sprite ends opaque. It should also call Scale twice quickly and check the piece settles at the second target with one callback.